When a player opens the guild war tab of the guild screen, the war board is built but never asks the server what state the war is in now. It can show an old or default state. Opening the tab should fetch the war's current state, id and round and draw the board for it.

Today, the GUILD_STATE_WAR branch of UI_GuildMain makes a new UI_GuildWar, stores it in GuildWarMgr.m_GuildWarUiInstance and in mGuildBorder, and stops there. Nothing asks for the war state. UI_GuildWar.RefreshState asks for it, and the new OnGameAnsGuildWarState handler answers it. The handler sets m_eGuildWarState and the current war id and round, and clears mRefresh. It rebuilds the board through ResetMemberListAndUI only when m_GuildWarUiInstance is set and not animating.

So I call RefreshState on the manager's instance just after it is assigned, rather than from inside the UI_GuildWar constructor. That way the instance the handler looks up is the same new board. If the answer comes while the board is still sliding in, the handler leaves it alone. Per the handler's comment, the board then does the rebuild once it is open. I still need to confirm that path. A test should pin down that the answer sets the state and round and clears mRefresh.